The "incoming attack" exclamation warning in battles and event dungeons fills faster than its configured duration, so it no longer matches the time before the monster's blow. It should fill evenly over that duration, and a test should lock the timing down.

The fill coroutine in BattleController adds Time.deltaTime / fillDuration to time each frame, then sets fillAmount to time / fillDuration. The rate is divided by fillDuration twice, so the fill depends on the square of the duration. The loop's exit test, time <= fillDuration, is skewed the same way. For any duration under a second, which is probably the case here, the warning finishes early and no longer matches the blow's timing. The fix is to add raw Time.deltaTime to time and keep the single division when computing fillAmount. Removing the division in the ratio instead would make time mean something different and would break the exit condition. EventDungeonController has the same loop and gets the same fix.

In this battle test I check the fill 0.6 s before the blow, about 0.4 s into the 1 s attack. Frames are discrete, so the assertion allows a range of 0.5 to 0.7. After that, Engine.Run(0.45f) brings the test to 0.15 s before the blow, where the existing super-block steps start as before.